When a modeless window has focus, the Lormevia tab's key tip, Go Back and Close All cannot be used from it; they only work from the ribbon. Users expect these commands to behave the same whether the ribbon or a window is active.

Each ModelessForm builds its own UndoStack: the designer-only constructor passes a null parent, and the real constructor chains to parent?.Undo. Both calls pass enableNotifications: false by name. To route window commands through Run, I am extending the Run dispatcher with a form argument and cases for LormeviaTab (nothing to run), GoBackButton (History.GoBack) and CloseAllButton (ModelessForm.CloseAll). The UndoStack constructor probably needs to change as part of this work. If its second parameter is renamed, the named argument here stops compiling, so I pass false positionally instead of tying these calls to a parameter name.

The risk is that a positional false silently takes on a different meaning if the parameter's role changes. So I need to check that the second parameter still controls notifications and still defaults the same way. Other UndoStack callers probably need the same review. A test should confirm that a form's undo stack still stays silent, and that OnUndoPushed still reaches the owning form. It should also check that Run handles the three ribbon ids when called with a form.